When a new row is saved with SaveRow, every matching column goes into the INSERT, including columns that hold no value. Those columns are stored as NULL explicitly, so the defaults declared on the table never apply. New rows should get the table's defaults for any column the caller left empty.

SaveRow takes the row's columns that the table also has, fills a parameter for each, and inserts when the key is DBNull, empty or "0". The insert lists every one of those names, so a DBNull value is bound as an explicit NULL, and SQLite uses a column default only when the column is left out of the INSERT. The fix is to narrow the names to those whose value in the row is not DBNull, for the insert only. The update path keeps using the full list, because there a DBNull should still clear the stored value. The extra parameters can stay in the dictionary, since GetScalar probably ignores unused ones, though that is worth a check.

If every column is DBNull, the key included, the column list would be empty and "INSERT INTO t () VALUES ()" is invalid. In that case I switch to DEFAULT VALUES. Tests should cover three things: a column with a declared default that the row leaves as DBNull ends up with the default, an all-null row inserts and returns a new key, and an update still writes NULL.